Comparing or adding a text value that is not a valid number or bool, such as "abc" against an integer variable, should come back as an operator exception result with a readable message, not an exception thrown out of the tree. Separately, finding a bool dictionary entry by a numeric key throws a cast error instead of comparing the converted value.

Today TextValue.ConvertTo hands back whatever BoolValue.Parse, IntValue.Parse, LongValue.Parse or FloatValue.Parse return, and those return null on bad text. The operators that build the "Both values are not compatible" message (AreEqual, CompareNumber, AddNumber) probably go on to use that null result and throw instead of reporting. I'll make an unparseable text convert to Const.Null rather than null. That is probably treated as an incompatible value on the existing paths, whereas a bare null would mean adding a null check at every caller. AddVarNumber only checks for null, so it also needs to treat a NullValue as a failed cast. Otherwise it would go on with a Null operand instead of reporting "Cannot cast operand2 to operand1 type". Other callers of ConvertTo still need a look for the same assumption.

The bool comparison casts the original value to BoolValue instead of convVal, so any non-bool that converts throws InvalidCastException. Using convVal fixes it. Tests should pin down that AreEqual, CompareNumber and AddNumber against "abc" return OpResult.Exception with the "Both values are not compatible. (@n): " prefix. AddVarNumber should give the cast message, and flags::Find({$one$}) over a true entry should give "a".